The HexForm editor's design alert list does not reliably show which alerts are already assigned to a hex component. It keys alerts on a per-alert code, while the checked list is keyed on design alert set IDs. Every component editor needs to agree on one identifier, so that assigned alerts appear checked and are saved back correctly.

Today the HexForm load code copies `.DesignAlertCode(DAIIdx)` into `SaveDAIDs`. For each alert whose `.DesignAlertVersion` is 2 or higher, it looks up that same code with `Find_ListBox_ItemData_ListIndex` against `LST_DesignAlerts`, which `FillDesignAlertCheckedList` has filled. The list's item data is probably the design alert set ID, so the code lookup can miss and return a negative index. When that happens the item stays unchecked, and `SaveDAIDs` holds a value in a different ID space from everything else. The other component forms (ControlValve, TeeWye, Pump, Tank, ReliefValve and so on) are all moving to `DesignAlertSetID`. HexForm should match them rather than keep its own mapping from code to list item.

I'll switch both the copy into `SaveDAIDs` and the lookup to `.DesignAlertSetID`. The version check stays at 2 or higher, and the guard that skips negative indices stays as well. Whatever reads `SaveDAIDs` when the form is saved still needs a look, to confirm it expects set IDs. A test should load a hex component with a version-2 alert and check that the matching list item is checked. It should also check that a version-1 alert stays unchecked but is still kept in `SaveDAIDs`.